In MainInterface, the level-gate message boxes for the arena, strength and temple entries name their Alpha_MsgBox handle `luBo`, a name whose meaning is unclear. Other classes in the codebase use `boxScript` for the same thing. Readers can't easily tell what the variable holds. The local should get a descriptive name that matches the rest of the codebase, with no change in behaviour.

In each of the three early-return branches, MainInterface calls UISystem.Instance.CreateMessageBox with "CommonWindows/Alpha_MsgBox". Inside the delegate it fetches the Alpha_MsgBox component into a local called `luBo` and calls Init with a key ("openArenaByLevel", "openStrengthByLevel" or "openTempleByLevel") and "dialog_sclose". The name gives no hint that this is the message-box script. In UserInfoNotice the same pattern already uses `boxScript`, so that name is the obvious choice and keeps the files consistent. A more general fix would be a shared helper that builds the box from a key. I'm not doing that here because this pass is only about naming and should stay easy to review.

The variable is scoped to each anonymous delegate, so renaming it in all three blocks can't collide with anything in the enclosing method or with the `layer` parameter. I also need to check that nothing else in the file still refers to `luBo`. The same cleanup continues elsewhere with `kkk`, `num`, `strBoss` and the reused `chatSwitch`. There is no logic change to test. The check is that the project compiles and that each gate still opens its box with the same Init keys.